The view-model page methods name their database parameter `_database`, an underscore prefix the code conventionally keeps for private fields. This reads as a field and misleads readers. Rename the parameters to plain camelCase so locals and fields can be told apart, with no change in behaviour.

In this notifications view model, `PopulatePage` and the static helper `NewQuery` both take an `IDatabase` parameter called `_database`. Inside `NewQuery` it is dereferenced as `_database.Notifications.NewQuery()`, so the name looks like instance state even though `NewQuery` is static and has no fields. The same pattern appears in the jobs view model's `ProcessQuery` and `PopulatePage`, including the per-item child and script queries, and in the logging view model's `PopulatePage`. I'm renaming them all to `database` together so the convention stays consistent. In the logging model, the NodeName block reuses `messageMember` and `messageValue` from the Message block. I'll rename those to `nodeNameMember` and `nodeNameValue` while I'm there.

PopulatePage is an override, so I need to check that the base declaration and any other overrides agree. C# allows differing parameter names, but named-argument callers bind to the name declared on the receiver's static type, so those call sites probably deserve a look. Behaviour is unchanged: the same queries, counts and paging. Existing paging and count tests should pass unchanged.